The injury ID reader is still called by the opaque name ServiceHolder90, which says nothing about its job. The same goes for several other numbered service holders elsewhere. Code that compares injuries by ID is hard to read and review. The reader should go by a descriptive name, and its callers, comments and behaviour should stay consistent with it.

In this file, MatchesWound compares an injury's ID with the reference injury's ID plus a looked-up constant, and reads both IDs through ServiceHolder90. The neighbouring matchers already read through descriptively named readers such as MediaSourceIdReader, AwardIdReader and LocalRegionIdReader. The injury one is the odd name out. Its doc comment also names ServiceHolder90, so the comment has to be reworded along with the code. I want a name that fits the existing pattern, so InjuryIdReader is the obvious choice.

This is a pure rename, so the comparison, the constant lookup and the GetId calls stay exactly as they are. The type is also used in other places: IsInjuryTypeMatch calls Invoke on it, and the trace in the injury region does too. Every reference has to move together or the build breaks, and I still need to search the project for any other uses I might miss. Other holders such as ServiceHolder94, ServiceHolder70, ClubHolder3 and ServiceHolder45 are being renamed in the same sweep. No behavioural test is needed. A clean compile, plus unchanged results from the existing injury matching, is enough to confirm it.